The angle type in the line array plugin lacks some members that other code expects. It needs a degree value under the names `Value` and `Angle`, the direction's unit-vector components, and a way to make an angle given relative to a reference absolute. Without these, that code cannot use the type.

The angle class already stores its value and exposes it as `Degrees` and `Radians`, with `Cosine`/`Sine` aliased as `Cos`/`Sin`. It also has `Normalize`, `CopyFrom` and `Add`. What it lacks are the names other code probably reaches for. Sources describe their azimuth, elevation and splay in degrees through `Value` or `Angle`. Direction vectors are read as `DirectionX`/`DirectionY`. And there is no operation that turns a splay angle, stored relative to the vertical aim, into an absolute one. Rather than duplicate state, I make each new member a thin forwarder: `Value` and `Angle` get and set `Degrees`, and `DirectionX`/`DirectionY` return `Cosine`/`Sine`.

`ApplyReference` simply calls `Add(reference)`. This keeps the existing addition semantics, including whatever normalization `Add` performs, instead of reimplementing the sum. I still need to check whether a property named `Angle` inside a class named `Angle` compiles in C#; a member cannot share its enclosing type's name, so this may force a rename. Tests should pin down that setting `Value` or `Angle` round-trips through `Degrees`, that the direction components equal cos and sin, and that applying a reference adds the reference angle to the relative one.